The comment above the 3D viewer assertions in this test does not say that the missing-component note appears only when a model file is actually loaded. A reader could expect the note without a model. The comment should state that condition, so the test's intent is clear.

The test opens the 3D viewer and checks the page text. It expects the assembly name in edittext_name, the viewerPaintingView, the thread mill missing from the model, and the report button. The comment above those checks lists the model, the missing thread mill and the report button. It does not say that the note about a missing component depends on a model file having been loaded. Someone changing the viewer setup could drop the download or load step and then not understand why the missing-component assertion fails.

This is a comment-only change. No assertions or code change, and nothing else in the project needs editing. I am extending the existing comment instead of adding a separate one, so the condition sits next to the list of what the viewer shows. If the behaviour itself needs pinning down, a test that opens the viewer without a loaded model and asserts the note is absent would be the place for it. That is separate work.